When a report layout is saved under a new name from the designer, the new template is always listed as an invoice template, even when the layout is bound to quotes. It should be filed under the entity its data source targets. Also, after the Printing templates page deletes a user template, the report storage still offers it by name. Deleted templates should stop appearing.

Today, when `ReportStorage.SetData` gets a new url, it creates a `ReportTemplate` and sets only `Name`. `EntityType` is left at its default, so a quote layout saved as "Scratch" never shows up in `TemplateList.Names` for `EntityType.Quote`. I'll derive the type from the report's data source. If `DataSource` is an `XPObjectSource` whose `EntityType` is `typeof(Quote)`, the template gets `EntityType.Quote`. Anything else, including a null or non-XPO data source, gets `EntityType.Invoice`. That keeps the old behaviour as the fallback. The second problem is that `GetUrlsCore` walks the storage's cached `items`. The templates page deletes rows through its own unit of work, so the cached collection goes stale. I'll reload it before listing, rather than trying to share a unit of work between the page and the storage.

I'm rewriting the existing `OnlyUserTemplatesAreDeleted` test to create "Scratch" through `storage.SetData` with a quote-bound `XtraReport` instead of building the row directly. The test should check that "Scratch" appears among the quote template names. After the page deletes it, the test should check that `GetStandardUrls(null)` on that same storage no longer returns "Scratch". The existing assertions that "Invoice v1" survives and "Scratch" is gone from the database stay in place.